The add-in no longer compiles against the current Solid Edge interop assemblies. Several members that used to come through as strongly typed now return `object`. This breaks places such as unit formatting of variables and dimensions, document opening, property-set lookup and indexed property access. The add-in should build again and keep producing the same formatted value strings and property values as before.

In this file, three code paths format a value through `UnitsOfMeasure.FormatUnit`:
- building a `VariableItem` from a Solid Edge variable,
- building one from a unit type and raw value,
- the helper that returns a formatted string for a variable or dimension object.

Each one assigns or returns the result straight into a string. With the interop now typing `FormatUnit` as returning `object`, those assignments no longer compile. The fix is an explicit `(string)` cast at each call. `FormatUnit` should hand back a string, so a direct cast expresses that intent. `Convert.ToString` would quietly turn a null or unexpected type into something else and mask a real failure.

The surrounding error handling stays as it is. The first path still guards on `double.IsNaN` and swallows any exception inside its try/catch. A failed cast there just leaves `Value` unset, like a formatting failure. The second path still lets an exception propagate out of the document query. The same kind of explicit cast is also needed for `Documents.Open`, `OccurrenceDocument` and `Properties.Item`. Indexed `PropertyByID[...]` has to become `get_PropertyByID(...)`. Other places probably need checking for similar breaks. A test should confirm that a variable and a dimension with known units still format to the expected display strings.